When exporting a scene, a failed Assimp export is not caught. If Assimp cannot write the requested format, the export call reports failure through its return value and throws no exception. The code carries on as if the file had been written, so the fallback to the alternative format and the GLB temporary-file path never run. The user gets no usable file and no error. Any export that Assimp refuses should be treated as a failure so the existing fallbacks and error reporting take over.

Right now every call to exporter.ExportFile in the export block is a bare statement. That includes the primary format in both branches of puntaAlFile, the formatoAssimpAlternativo fallback, and the nested gltf2 and then gltf attempts on glbSalvataggioTemporaneo. The whole fallback chain depends on Try/Catch. It only moves on when something throws. Assimp's ExportFile returns a Boolean and usually signals an unsupported or failed format by returning False, not by raising. So a False on the primary format skips the Catch exPrimario block. In the primary branch puntaAlFile is even set to False, which marks the GLB step as done when nothing was written.

The smallest fix that keeps the existing structure is to check each return value and throw when it is False. The message names the format id ("Assimp non ha esportato il formato …"), so whatever reports the error later can say which attempt failed. I could instead rewrite the chain as explicit If/ElseIf checks on the Booleans. But the nested Try blocks already encode the order and who catches what: primary, then alternative, then gltf2, then gltf, then the outer handler. Turning a False into an exception reuses all of that unchanged. One side effect is worth noting. puntaAlFile = False now runs only after a successful export, which is the intended meaning.

It still needs a look whether the outer handler or the GLB conversion step ever reads exPrimario or exAlt messages, since those will now sometimes be my generic exceptions. A test should use a format id Assimp rejects and check that the alternative runs. It should also check that when every attempt returns False, the outer handler sees an exception and no partial result is treated as success.